On several report forms, when building or previewing a report fails, the error is swallowed silently: nothing opens and the user gets no explanation. Users should see the failure's message instead, so they know the report did not run and why.

Today three report-preview methods in this form wrap their setup and the call to rptService.J_PreviewReport in a try block whose catch (Exception) is empty. Any failure, whether in building strSQL, filling the text objects or the preview itself, ends the method quietly. The user clicks and nothing happens, and the cause is lost, which makes support hard. Another form has the same empty catches and needs the same fix. Its comment about the txtQuarter/txtFAYear lookup, which says the catch ends without a preview, should then say that the catch shows the reason.

I bind the exception as ex and pass ex.Message to cmnService.J_UserMessage, which is probably the project's usual dialog helper. I prefer this to removing the try/catch. An unhandled exception in a UI handler could crash the form, and the report flow should still end cleanly with no preview. I show only the message, not the full exception. A test should force a failure, such as a missing report object or bad SQL, and check that exactly one message appears and no preview opens.